In UnixTimestampToDateTime the local variable names are confusing. The epoch value is called `time` and the converted result is called `dtStart`, so they read the wrong way round. Rename them so each one says what it holds, and leave the method's behaviour exactly as it is.

UnixTimestampToDateTime builds the local-time epoch from 1970-01-01 and stores it in `time`. It then adds seconds when the timestamp string is 10 characters long, and milliseconds otherwise, storing the result in `dtStart`. On a parse failure it returns the epoch's string, and on success it returns the result's string. The naming is backwards: `dtStart` sounds like the start point, but it is the computed date, while the real starting point hides behind the generic `time`. I'll rename the epoch to `startTime` and the result to `dt`, which matches how each is used.

This is a pure rename inside one method, so nothing outside it needs to change. The 10-character check, the catch that returns the epoch, and the culture-dependent ToString all stay as they are. Because the culture-dependent formatting and the local-time conversion are kept, the output should be identical. A test only needs to confirm that a 10-digit input, a 13-digit input, and an unparsable input give the same strings as before.